Parsing a card-company answer string fails on real-world input. When one of the single-character code fields in the answer (issuing company, paying company, card company, the ID check answer or the CVV check answer) holds a space or a letter instead of a digit, parsing throws a FormatException and the whole answer is lost, even though the rest of the record is fine. A bad or blank code should not kill the parse. The record should still be populated, with the raw code kept as-is and its description simply left empty.

Today the answer parser slices fixed positions out of stAns and assigns them to properties. Most are plain string fields, but five setters do more: IssueCardCodeCompany, PaidCardCodeCompany, CardCodeCompany, IdCardCompanyAns and CvvCardCompanyAns each store the raw text and then compute a description by calling Int32.Parse on it, casting to the matching enum (IssueRec, PaidRec, AnswerRec) and looking up text. The comment above the slicing already admits the problem: a space or letter at positions 23 or 24, or in the other single-character fields, makes Int32.Parse throw, and the exception escapes the parsing method.

The cause is simply that the code is not validated before being parsed as a number. A blank position is plausible whenever the card company leaves a field unfilled, so treating it as fatal is too strict. The raw code is still useful, and the description is derived data that can reasonably be missing.

I could wrap the parsing method in a try/catch, but that throws away everything parsed so far and still leaves the setters dangerous for any other caller that assigns them directly. Validating the substrings in the parser before assignment has the same limit. Fixing it in each setter keeps the rule in one place per field. I'll use Int32.TryParse, and on success call the existing description helper with the cast value exactly as before; on failure set the description to an empty string. The raw value is stored first regardless, so the getters return whatever came in. This keeps the current behaviour for every numeric input that fits in an Int32.

Edge cases: TryParse accepts surrounding whitespace and a leading sign, so " 3" or "-1" would parse. For the one-character fields that means only digits succeed, and a lone space or letter fails, which is the case I care about. A numeric value outside the enum range was already cast without checking before, and I'm leaving that path alone. Whatever the description helpers do with an unknown value is unchanged and would need a separate look. Null input also makes TryParse return false, so a null assignment now yields an empty description instead of an exception.

The comment above the slicing in the parser needs rewording so it no longer says a FormatException escapes, and the comments on IdCardCompanyAns and CvvCardCompanyAns should say a non-numeric code gives an empty description rather than that it must be numeric. A test should feed an answer string with a space, and separately a letter, at position 23, at 24, and in the answer-code fields. It should assert that parsing completes, that the raw code property holds that character, that the matching description is empty, and that other fields such as CardNumber are still filled. It should also check that a valid digit still produces the same description as before.